The handler attached to the area cell's switch is named cbAreas_SelectionChanged, which implies a combo box selection change, but it actually handles the Switch's Toggled event. The name misleads readers and should say what the method really responds to.

Inside the cell class there is a Switch field, selectedSwitch, whose Toggled event is wired to a public method called cbAreas_SelectionChanged. The method casts its EventArgs to ToggledEventArgs and reads Value. So the name, which probably comes from an earlier combo-box design, no longer describes the event it serves. I want to rename it to follow the usual control_Event convention, which here gives selectedSwitch_Toggled. I'll leave the body alone. The only subscription to update is the Toggled += line in the constructor. Because the method is public, I still need to check the project for any other caller or XAML reference to the old name, or the rename will break the build.

I'm also tidying parameter names in the crypto helpers in the same pass. In decryptDataBuffer, stringToDecrypt is a byte array and becomes bufferToDecrypt. In both helpers, algNameString is a SymmetricAlgorithm value and becomes algName. None of this changes behavior, so compiling cleanly is the main check. Toggling a switch should still add or remove the area exactly as it does today.